In the weapon shop, previewing the shotgun fills the stat bars with its numbers, but going back to the pistol preview leaves those shotgun bars on screen. The pistol preview should show the pistol's own damage, zoom, fire rate and clip values. The weapon hit test should also check that a struck bag man's or briefcase man's canvas stays visible.

The shop sets the four stat bars (damage, zoom, firerate, clip) to the pistol values 0.29, 0.31, 0.27 and 0.25 in one place, and the shotgun preview writes its own numbers. The pistol preview handler never sets the bars. So after a shotgun preview, which the test checks as 0.41, 0.36, 0.39 and 0.22, clicking PistolBt leaves those values showing. I will have the pistol preview write the four pistol fills itself and update the comment to say so. I won't move the reset into shared code, because the ak47, machinegun and rocket previews are meant to leave the bars as they were, and a shared reset would change that.

In the test, right after clicking PistolBt and previewing, I assert the four pistol values. In the loop over hit targets I also add a check that targets other than the first (index 0, the policefight one) still have their "canvas" child enabled after the hit. That pins the bag man and briefcase man setups, which are changing in the scene builder as well.